The audit-status enum `AuditStatusAsSQL` has inconsistent member names across the background code. This file calls the states `NotAudited` and `Audited`, and a sibling file calls them `Pending` and `Successed`. Each name maps to `D_Audit = 0` or `D_Audit = 1`. The enum should be unified so every caller uses one consistent pair of names for the two states.

Today this file branches on `AuditStatusAsSQL.NotAudited` and `AuditStatusAsSQL.Audited`. The paging query uses them to append a ") AND D_Audit = 0/1 ORDER BY D_Id" filter to `pageSql` and a matching filter to `commonSql`. `AuditCommonUserByUserId` uses `Audited` to choose between setting `D_Audit` to 1 or 0. Another file compares the same enum against `Pending` and `Successed` for its `t3.D_Audit` filter. The column is a plain 0/1 flag, so the enum is being renamed to `False` and `True`, and every comparison has to move to those names. Keeping per-file synonyms would mean aliasing several names to two values, and that makes the mapping harder to check.

The SQL fragments and the else branches stay the same. In the paging method, any status other than the two named ones still falls through to whatever branch follows. In `AuditCommonUserByUserId`, any value other than `True` still clears the flag. The enum declaration and any remaining references in other files probably need updating too. A test should pin down that `False` filters on `D_Audit = 0`, `True` on `D_Audit = 1`, and that `True` sets the flag to 1.